The animation preview in the editor does nothing at the moment. Starting a preview sets up a clip, a sequence of clips and a list of key-frame events, but the per-frame update is empty, so the model never moves. The event check is also empty, so the functions a key frame should call never run. Previewing should pose the model through the clip at the game's frame rate and fire each frame's events the way the game does. When a clip ends, the next clip in the sequence should play, and the preview should stop after the last one. Without this, animators can't check timing or events without running the game.

At present `Update` is an empty try/catch and `CheckIfShouldTriggerKeyFrameEvent` has no body. The state the preview relies on already exists: `_FrameNumer`, `currentRunningAnimatino`, `_AnimationsToPlay`, `_currentListOfAnimEvents`, `currentObject` and `IsPlaying()`. Nothing ever advances it or uses it. The work is to turn that state into motion and events on each editor frame.

When `IsPlaying()` is true, I get the model's `Animation` and the state for the current clip. I set its time to the frame number divided by 24, which matches how the game's AnimationTimer counts frames. Then I enable it at full weight, call `Sample()`, and disable it again. Sampling poses the model without playing the clip, which suits edit mode, where the animation system isn't ticking on its own. After sampling I check the frame's events and advance the frame. Once the frame's time passes `state.length`, I reset the frame to zero. Then I either take the next clip from the front of `_AnimationsToPlay` or clear the clip name so the preview ends.

A model without the clip gives a null state. Dereferencing it throws, the existing catch takes over, and the preview ends, which is what I want. Comparing with `>` means the frame that lands exactly on the clip's length is still sampled.

For events, each `LzAnimationEvent` whose `Frame` equals the truncated frame number runs its `ComandAndValue` list in pairs. A "Function" entry sends a message by name. A "FunctionWithArguments" entry sends the message with `otherValues`. I use `DontRequireReceiver` so a model missing the function doesn't log errors. I stop the pair loop at `i + 1 < Count` so an odd trailing entry is ignored.

A test should pin down three things: the pose at a known frame, an event firing on exactly its frame, and the switch to the next clip in the sequence after the last frame.